The socket connection tests use a `Connect` helper that requires a host connection argument it never reads. Every caller has to find and pass a host object just to satisfy the signature. In the test that checks a joined client cannot start hosting, the call passes `m_connections[1]`, which makes it look as if the choice of host matters when it does not. The helper should take only what it uses, the port, the threading mode and an optional adapter, so each test says plainly how it connects. A companion file also has a stray unused import that should go.

`Connect(host, port, multithreaded, adapter)` creates a client with `Create(adapter ?? new TestAdapter())` and joins through the given port. Nothing in its body touches `host`, so the parameter is dead. Callers work around it in different ways. Most pass the local `host` from `StartHost`. The ping-timeout test discards the result of `Connect` and passes the host it already holds. The "can't host after joining" test passes `m_connections[1]`, which is probably not even the host, since the rejected second `Create` likely sits at that index. That call shows the danger: a reader assumes the argument matters and may "fix" it or copy the pattern.

I'll drop the parameter instead of starting to use it, for example to assert the host saw the connection. The helper already waits on its own `connected` flag, and tests that care about host-side state check `m_connected` directly. Adding host-side checks inside the helper would change what each test verifies. I'll keep `adapter` as the optional last parameter, so the ping test's custom `TestAdapter` with `MaxDelay = 1` and `TimeToPing = 0.2f` still goes through unchanged.

Every call site needs updating: the multithreaded message test, the two-client send test, the disconnect test, the ping test and the hosting-after-join test. Each then passes just the port and the threading flag, and the ping test also its adapter. In the host-after-join test, the host still has to be started by `StartHost(port, false)` before connecting, since the port must be listening. That stays in place. I'm also removing `using System.Reflection` from the other file, since it is probably unused there. Behaviour should not change, so the existing tests are the check: they must compile and pass exactly as before, including in the multithreaded variant.